Pressing F1 for help, or opening the help context menu, crashes with a null reference exception when no control on the form has focus. Help lookup should simply do nothing in that case. The same guard is needed on every help form that reads the focused control's tag.

Right now showHelpOnIndex and JALVOTIXHelp_ContextMenu both begin by reading this.ActiveControl.Tag, and if that is null they also read this.ActiveControl.Parent.Tag. Neither handler checks whether ActiveControl itself is null. When the form has no focused control, for example just after it loads or after focus has moved off the form, that first access throws before any help message is built. The fix is to check ActiveControl for null first, joined with && in front of the existing tag condition, so the whole block is skipped and strHlpMsg stays empty. I'm not wrapping the handler in try/catch, because that would also swallow real errors. The other help handlers across the project use the same pattern, so they get the same guard.

There is one edge case this leaves alone. A focused control with a null Parent would still throw when its own Tag is null, and I'm not fixing that here. I also still need to check what the code after the if does with an empty strHlpMsg. A test should trigger both handlers with nothing focused and expect no exception and no help shown. A second test should keep a focused control with a Tag working as before.